Every NamedVariable subclass repeats the same copy constructor and Clone override, and several also carry trivial default and value constructors. This is boilerplate that is easy to get wrong when adding a new variable type. Cloning should work without each type hand-writing it.

Today each typed variable, for example NRect, NColor, NVector2, NVector4, NQuaternion, NInt, NFloat, NString, NEnum and NVector3, declares a copy constructor that forwards to NamedVariable<T>'s copy constructor. It also overrides Clone to call it. The pattern is identical everywhere and exists only to produce the right concrete type. I want cloning handled once in the shared base, probably by creating the right runtime type generically. Then these per-type overrides can go. For the value-type variables NRect, NColor, NVector2, NVector4 and NQuaternion I also drop the empty and value constructors. NInt, NFloat, NString, NEnum and NVector3 keep their value constructors.

Because some value constructors go away, callers must set the value through an object initializer on the Value property. The variables test array in this file needs that update. Other call sites across the project still need a look. The test that loops over these variables should confirm that a clone keeps the concrete type and the value, and that it is a separate instance.